The private helper that filters TV-show files by episode in UPnPDataProvider has a misspelled name, "Eposide". That makes it hard to find when searching and looks sloppy. It also returns its query through throwaway locals that add nothing. Give it the correct spelling everywhere it is referenced and tidy its body. The filtering and ordering behaviour must stay exactly as it is.

FilterFilesByEposide builds one of two LINQ queries over source1. Both cross-join against mediaLibrary1.Entities.MovieAndTVShowFile and keep only rows where PKFile equals FKFile, so the join acts as an inner join. Both also restrict rows to FKMovieAndTVShow and order them by Episode. When season is null or empty, the method matches rows whose Season is null or the empty string. Otherwise it requires an exact match on season. Each branch stores its query in a local (q or x) and returns it on the next line. The locals add nothing, and the CA1804 suppression attribute above the method probably relates to this pattern. I return each expression directly. I leave the attribute alone rather than widen the scope of the change.

The rename is the real point. The method is private, so its callers should all be inside this partial class. One known caller is the SetFilesFilterQuery delegate in another part of the class, and I update it to FilterFilesByEpisode. I still need to search the project for any other reference to the old spelling. Behaviour must not change: null versus empty season handling, the exact-match branch, and episode ordering all stay the same. A test should check both season branches against a small library. It should confirm that files with a null or "" season come back ordered by episode, and that a named season returns only its own episodes.